When a song is added to a set list that is not in manual order, its row does not always land where the set list's sort puts it. A set list sorted by number should show the new song in numeric order, not appended at the end.

Right now the insert path treats manual and shuffle groups alike. It builds an underlined row for the song and gives it a RelativeIndex one past the last row's, or 0 when the list is empty, so the new song sits at the bottom. The comment justifies this for shuffle by saying the group appends the song to its shuffle. I am not confident that holds, and sharing the shortcut ties shuffle to manual behaviour. I want only SORT_GROUP_MANUAL to take the append branch. Every other sort order should fall through to the path that places the song by the group's ordering, which is probably the same one that already handles numeric and other sorts. The comment needs narrowing to match.

Before relying on that fall-through for shuffle, I still need to check it. The test pins the numeric case. It builds a set list "Gig" holding Songs[1] and Songs[2] and sets SortBy to SORT_GROUP_NUMERICALLY. It then refreshes and opens the tab, and inserts Songs[0] with index -1. The insert must return true, and the row titles must read Song 1, Song 2, Song 3.